The shared ModelType enum now names its members LinearModel, RotaryModel and LinearDrivenModel. The V2022_06 migration units class still refers to the old member names, so it no longer builds. It needs to use the current names and still pick the same unit sets for each model type, so that migrated projects keep their units.

Today the parameterless MotionProfileTableUnits constructor chains to ModelType.Linear. The switch sends Rotary to FillCommon plus FillRotary, and sends Linear and Complete to FillCommon plus FillLinear. Those old member names are gone from the enum, probably the shared one. The fix is to point each case at its current member: Linear becomes LinearModel, Rotary becomes RotaryModel, and Complete becomes LinearDrivenModel, so linear-driven models keep taking the linear units. I could add obsolete aliases to the enum instead, but the V2022_07 class, the current class and the 2021_11→2021_12 migrator are being moved to the new names too. Aliases would only leave duplicate members behind.

If ModelType is ever serialized by name, old project files would fail to deserialize, so that path still needs a look. A test should pin three things: the parameterless constructor gives the linear units, RotaryModel gives the rotary units, and LinearDrivenModel gives the same units as LinearModel.